When a contract's search target is found, or a followed target arrives at the end of its route, the mission step is reported as done, but the target ship stays on the map. It should leave the map once its part is over. Otherwise finished contract npcs linger, and they can show up again on the saved map.

In SearchTargetLogic, the first time the player comes within 75 units, the target sets playerReachedTarget and calls gmManager.SearchCompleted(), then simply stays where it is. In MoveToNextPositionHelper, at the end of the route, the FollowTarget case calls gmManager.FollowTargetFinished() and breaks, so the npc sits at its last point. Ordinary ships at the end of their route are already removed, so the same DestroyMyself() call after each completion is the natural fix. The alternative is having the manager remove the npc inside SearchCompleted or FollowTargetFinished. That would spread npc lifecycle handling across two places, while ordinary ships already remove themselves.

This matters more now that the manager restores the saved map and adds a mission npc only when gmNpcs has no entry with that key. A finished target left on the map would persist in the save. The playerReachedTarget flag still guards against completing twice within the same frame's logic. Tests should check that after a search target is found or a followed target arrives, the step is null, the reward is paid, and the npc's key is gone from gmNpcs.